Team membership sets and per-team visibility flags need to be sent over the network or stored. Today there is no compact way to turn a set of teams, or a team-to-visible map, into a single integer and back. There is also no shared way to ask whether a packed value includes a given team. Separately, capture logic needs to know which water-bottle capture-progress state belongs to a capturing team. Each caller has to spell that out by hand. Shared, consistent helpers next to the existing team utilities would keep all callers agreeing on one encoding.

The static extension class in Core.Shared.GameLogic.GameModes already holds team helpers, such as the ally check that reads ITeamAspect from an owner. There is nothing there to pack teams into a bitmask. I'll add extension methods on HashSet<Team>, Dictionary<Team, bool> and int so callers can write set.SerializeHashSet() and mask.SerializedHashSetHasTeam(team). One bit per team, using bit (int)team, is the obvious encoding. It fits in an int as long as every Team value lies between 0 and 30, which keeps the mask positive and unambiguous. I'll state that limit in the doc comment rather than guard it at runtime. Bit 31 would make the mask negative, and C# masks the shift count, so larger values would collide.

Deserializing clears the target set first, then walks Enum.GetValues(typeof(Team)) and adds each team whose bit is set. Stray bits that match no Team value are therefore silently dropped. The visibility map serializes only entries whose value is true. As a result, a false entry and a missing team are indistinguishable on the wire, and I'll document that. The two "has team" checks test the bit in the same way, so either one works inside the deserializer. I need the System and System.Collections.Generic usings for Enum, HashSet and Dictionary.

For the capture state, I'll add GetState on Team. It returns Team0CaptureProgress for Team0 and Team1CaptureProgress for Team1, and Undefined for any other team. That requires importing Scripts.Core.GameLogic.Aspects, where WaterBottleState probably lives. Tests should cover several things: a round trip of several team sets, including the empty set; that Clear wipes prior contents; that ignored bits don't add teams; that false dictionary entries produce no bit; and the three-way mapping of GetState. Call sites that currently build these masks or states by hand still need a look so they switch to these helpers.